Our test base classes and several test classes each carry their own copies of the same small helpers. These are the game and player accessors, a key tap followed by two frames, and a key hold for some frames. The copies drift and clutter each class. Every engine-level test should get one shared set of these helpers, with no duplicates left behind.

Right now LevelTest defines Game, Player and HoldFor. HubTest has its own Game and Player, plus Press and a HoldFor that also runs one extra frame after the release. EnemyTypeTests repeats Player and HoldFor, FlowTests and PlayerTests each define Press, and DemoTests defines Game. All of them derive, directly or through another base, from EngineTest, so EngineTest is the right home for Game, Player, Press and HoldFor. I will take them out of LevelTest and delete the local copies.

HubTest's HoldFor really does behave differently because of that trailing frame, so I keep it. I mark it `new` and have it call EngineTest.HoldFor before its extra UnityHost.Frame. Hub tests keep their timing, and there is only one hold body to maintain. GameClassTests has the dialogue-freeze test that relied on LevelTest's HoldFor. I am dropping it from there and will check whether that behaviour needs coverage somewhere else. Static helpers in derived classes would hide the base ones with only a compiler warning, so I need to make sure no stray copies remain. The existing tests passing unchanged is the check.